When an integration item is opened for editing and saved without touching its start or end date, it is still logged and treated as changed. This happens because the stored date string can be in a different format from the text in the box. Only a real change of date should count as a change.

Today the edit handler compares `editedIntegrationItem.KeyValue.StartDate` and `EndDate` with `tb.Text` as plain strings. The existing comment already admits the flaw: the stored value may use another format than what the text box shows. So the same date written two ways counts as different. That sets `itemChanged = true` and logs "FromDate changed" or "ToDate changed" even when the user changed nothing.

I'll parse both sides with `Convert.ToDateTime` and compare the resulting dates. Normalising only the typed text would still depend on how the stored string happens to be formatted, so parsing both is the steadier choice. I'll rewrite the misleading comment and make the same change in both places. Both comparisons already sit inside `try` blocks. Still to check: how those blocks handle an empty or unparsable string, which `Convert.ToDateTime` may now reject, and whether a time part on either side changes the result. A test should show that an unchanged date in a different stored format leaves `itemChanged` false, and that a different date sets it true.